The console player crashes when a command has too few arguments or a non-numeric value, for example "touch 1" or "wait abc". The whole session ends. A bad command should print the command usage instead, so the user can keep playing.

The read loop in Program hands each input line to Player.Do. Do splits the line on spaces and then probably indexes into the words array and parses numbers from it. A missing word raises IndexOutOfRangeException, and a bad number raises FormatException. Nothing catches either one, so the exception escapes the loop. The process dies before it sends OnApplicationQuit. Only the default branch of the switch, for an unknown verb, prints the help text.

I'll put the try around the call in the loop and use an exception filter limited to those two types. Validating every branch inside Do would repeat code across each command. Catching Exception broadly would hide real engine bugs thrown from EngineHost.Step. Both places need the same help text, so I'll pull it into a shared Usage constant. One edge case: if the exception is thrown after some state has already changed, the partial effects stay. A test should feed "touch 1" and then "look", and check that usage is printed and the loop keeps going.